The property getters on the file-access feature class in the GenICam namespace each copy their backing field into a local named `instance` and then return that local. The detour adds nothing and makes a large, repetitive class harder to read and review. The getters should return their backing fields directly. Behaviour and the public surface (names, types, read-only access) must stay exactly the same.

Today every getter here, including FileSelector, FileOperationSelector, FileOperationExecute, FileOpenMode, FileAccessBuffer, FileAccessOffset, FileAccessLength, FileOperationStatus, FileOperationResult and FileSize, declares `var instance = this.pX_;` and returns it. Each getter only reads a field, with no null check, lazy initialisation or side effect. The temporary is pure noise, so returning `this.pX_` directly yields the same reference and the same observable behaviour.

I considered turning these into expression-bodied members or auto-properties. Auto-properties would change how the fields are assigned, and the `p..._` fields are probably written elsewhere in the class, for example during construction or binding, so that is a bigger change than this needs. Expression bodies would also shift the formatting away from the rest of the file. Replacing the two statements with one return keeps the existing brace layout, including the odd trailing space after the opening brace. Return types stay as they are: PropertyI64 for most, PropertyS for FileAccessBuffer.

Since this pattern probably recurs in sibling feature classes, those getters likely need the same cleanup for consistency. That still needs a look. There are no edge cases, because the field read happens once either way. A test only needs to confirm that each getter still returns the same object that was assigned to its backing field, and that the project still builds with the public signatures unchanged.